The stage menu's setup code in ControlMenu_Stage is hard to follow because its local variable names don't match what they hold. One called a stage count actually holds the number of five-stage rows. One called a "first index" is really where the ad row gets inserted. A generic "offset" is really the list index the view scrolls to. There is also a redundant cast on an integer that is already an int. I want these names to say what they mean, with no change in behaviour: same row count, same ad placement, same scroll target.

Right now the setup divides `List_Stage.Count` by 5 and adds one for any remainder. It stores that in `nStageCount`, even though the value is a row count. The `(int)` cast on that division does nothing, because `Count` is already an int. `nCurrentFirstIndex` is `Mathf.Min((nLastStage + 1) / 5 + 1, List_StageIndex.Count - 1)`, and it is used both to derive the scroll target and as the slot where the -1 ad marker is inserted. `offsetPos` starts as one less than that slot. It is forced to 0 when the slot is below 2, and to `List_StageIndex.Count` when the slot is at or above `Count - 3`. That works because the list gains the ad entry afterwards. The value is then passed to `ScrollTo`.

I'm going with rename-only: `nRowCount`, `nAdRowIndex` and `nScrollIndex`, and I'm dropping the cast. Each name then matches the existing comments, which already talk about rows, the ad row and the scroll. I'm deliberately not restructuring the clamping or folding the row count into a ceiling helper. Doing so would mix a behaviour question into what should be a pure readability pass. The order of the two branches matters: the `< 2` check wins first. I must keep every comparison exactly as it is, and keep the insert happening after the scroll target is computed. Other files in the same cleanup follow the same pattern of clearer local names, so nothing outside this method depends on these locals.

A test should show the outputs are identical before and after. Take 12 stages and MaxClear 6. That gives 3 rows and an ad slot of min(2, 2) = 2. The `< 2` check fails and `2 >= 0` holds, so the scroll target is 3. Also cover a low MaxClear, which should give a scroll target of 0. Check that the -1 marker ends up at the expected position in the list handed to `ScrollSria.SetItems`.